Several battle-flow bugs need fixing. A player who calls Ready twice is counted twice, so the battle can start before everyone is ready, and the "all ready" check is read outside the lock. After Reset, players still count as ready from the previous battle. When a player hits 0 health, only that player is reported as losing and their teammates are told they won. Spawning an ownerless trap, such as a combo trap, throws when someone listens for the trap-spawned event. Readiness should count each player once, reset cleanly, defeat should apply to the whole team, and ownerless traps should be reported without crashing.

Right now Ready sets Players[playerIndex].IsReady before taking _readyPlayersCountLock, bumps _readyPlayersCount inside the lock, and then compares the count against Players.Count after releasing it. Nothing stops one player from being counted twice, so a repeated call can push the count to Players.Count early. Because the comparison happens outside the lock, two threads finishing at the same time could both see the final count and both run the start sequence: placing artifacts, raising BattleReady and BattleStarted, and spawning default units. Or the result could depend on timing in some other way. I want the check of IsReady, the flag set, the increment and the equality test all inside one critical section. The result goes into a local allReady, and only that local is used outside. A player who is already ready returns early. This keeps the heavy start work out of the lock but still makes exactly one caller see the transition.

Using IsReady as the dedup marker means Reset has to clear it. Otherwise the next battle would treat every player as already ready and ignore all their Ready calls, and the count would never reach Players.Count. So Reset needs to loop over Players and set IsReady back to false alongside zeroing _readyPlayersCount. I considered a separate set of ready indices, but IsReady already exists on Player and is already set here, so reusing it avoids a second source of truth.

In the update loop, the first player found at exactly 0 health ends the battle. The inner loop over Players gives the losing outcome only to the player whose PlayerIndex matches, and every other player, teammates included, gets the winning outcome. In a team mode that is plainly wrong. Comparing TeamIndex instead gives the loss to the whole team and the win to everyone else. The surrounding comment should also say that the team loses. The break that skips later players' cooldowns on that tick stays as it is. I am only changing who is grouped with the loser.

When a trap spawns, the BattleTrapSpawned args read owner.UniqueId, owner.PlayerIndex and owner.Stats.HeroId directly. For a combo trap the owner is null, so a subscribed handler turns that into a crash. I'll report OwnerId and OwnerHeroId as 0 when there is no owner, and take PlayerIndex from trap.PlayerIndex, so listeners still learn which side the trap belongs to. I should check that 0 is not a real unique or hero id that clients would confuse with an owner. That is probably fine, but it needs a look on the receiving side.

Tests should cover several cases. Calling Ready twice for the same player must not start the battle while others are still unready. Concurrent Ready calls from all players must raise BattleStarted exactly once. After Reset, a fresh round of Ready calls must start the battle again. With two players on one team at 0 health, both members must get the losing outcome and the opponents the winning one. Spawning an ownerless trap with a BattleTrapSpawned handler attached must not throw and must report the trap's player index.